The method that locks or unlocks a background tile in the Chione LCD display page is called `RadioButtonChecke`. The name is misspelled and says nothing about what the method does. The BkUi doc comment makes this worse by referring to it only as "S". The method should get a name that describes the lock/unlock behaviour, so that the call sites and comments are readable and searchable.

`RadioButtonChecke` takes a RadioButton and an int. With 1 it unlocks the tile, which the doc comment ties to paths containing "Default". With 2 it locks the tile. It casts R.Content to the Grid built by BkUi and reads Children[1] as the delete button. Because that index dependency is real, the BkUi comment warns readers to keep the child order. It names the reader only as "S", though, which points nowhere. I'm renaming the method to `SetTileLock`, since that states its effect, and updating the BkUi comment to name it. I'm not changing the int parameter into an enum or a bool. That would be the more thorough cleanup, but it would change behaviour-bearing signatures across callers, and this is meant as a pure rename.

The method is public, so every caller has to move with it. In this file those are the old/new selection swap. The other file that scans UniformGrid_Img and the video list calls it with 1 and 2 in several branches. Anything else in the project that might bind to the old name still needs a grep. No behaviour changes, so a build plus a quick check that selecting a tile still locks it and unlocks the previous one is enough.